The nugget edit page's test class only checks saving edits and attaching files. Several behaviours a user relies on have no test. Cancelling an edit should throw away the draft, close the window and leave the published folio untouched. Deleting should remove the version being edited, and should remove the whole folio once its last version is gone. Only the version's creator should be offered delete. A missing draft should go to the "draft not found" page. Adding a detail should require a field name and data that matches the field's type. Tests should pin all of this down so later changes cannot quietly break it.

The NuggetEditTests class already has helpers for this work. EditDraft checks out an existing folio into a temp draft and returns its TempID and InfoID. NewDraft creates a fresh draft. Site drives the page by GET and PostBack, and Site.Db runs SQL against tblKBTempNuggets, tblKBNuggets and related tables. The current facts cover saving and file attachments. I want to extend coverage to the other exits from the edit page and to the detail-field rules, using those helpers the same way.

For cancel, the important thing is that edits posted with lbtnSave stay in the temp tables and never reach tblKBNuggets. So I save a changed title first, then post lbtnCancelEdit. After that I check three things: the response contains "self.close()", the tblKBTempNuggets row for that TempID is gone, and the folio's Title is still "NE cancel". A test that only posted cancel would not prove the save really stayed in the draft.

Delete has two cases. The first is a folio with more than one version. I add a second row to tblKBNuggetVersions by hand, press btnDel, and expect exactly one version left and the tblKBNuggets row still present. The second is the folio's last version. I insert a new temp row for that version with RETURNING TempID, reload the page, delete again, and expect the folio row to be gone. Doing both steps on the same folio exercises the branch that counts the remaining versions. I use raw inserts and not another EditDraft call because I need a draft of a particular version, and the helper probably creates its own folio.

The creator check is a negative assertion. I set CreatedBy on the temp row to another user (3), load the page as user 2, and assert the HTML does not contain "btnDel". That is a loose check, since the text would also be absent if the page never rendered. It is still cheap, and it matches how the page hides the control. For a missing draft, I request tid=999999 and assert that the final URL ends with "/iKB/InfoNugget/DraftNotFound.htm". That relies on Site following redirects and exposing LastUrl, which I should confirm.

The detail test needs a typed field. I insert 'NE Count' with FieldType 2 into tblKBFieldNames with ON CONFLICT DO NOTHING so reruns against the same database do not fail. Type 2 is probably numeric; I should confirm that against the page's validation. I open the details panel with lbtnAddDetails and then post three times. With no field name, I expect "Please indicate a fieldname". With "many" against the "NE Count|2" option value, I expect "Field data type does not match field type". With "12", the row should land in tblKBTempNuggetData. The dropdown value format of name and type joined by a pipe needs checking against how the page builds ddlFieldNames.

Titles like "NE cancel" and "NE delete" keep each fact's data apart in a shared database. Each test opens its own Site as user 2. Nothing outside this test file should need changing unless a helper such as LastUrl is missing from Site, which I still need to check.